The generated ToXml-style serialization methods name their local XmlWriter and XmlWriterSettings inconsistently across classes: xmlWriter, oSettings, xmlWriterSettings and so on. This makes the otherwise identical code harder to read, compare and keep in sync. I want the naming unified, with "writer" for the XML writer and "settings" for its settings, everywhere this pattern appears. Behaviour must stay exactly as it is.

In this file, two methods build an XmlSerializer for this.GetType() with sNameSpace. Each creates a MemoryStream, then an XmlWriter named xmlWriter with OmitXmlDeclaration set to !includeHeader. Each maps the empty prefix to sNameSpace, serializes through xmlWriter, seeks back to the start and reads the stream out. Other classes do the same thing, but some call the settings object oSettings or xmlWriterSettings and create it on separate lines. The only problem is these drifting names. I rename the local to writer in both methods here and update the Serialize call to match. Where a separate settings variable exists, it becomes settings.

I do not restructure anything. I keep the inline object initializer where it is already used and leave the separate-statement form alone. I don't add using blocks or dispose calls either, because that would change behaviour, and this is meant to be a pure rename. The comments about rewinding the stream and omitting the declaration still read correctly. Because these are locals, every reference in each method has to change together, or the code won't compile. The other files with the same pattern get the same edit. A test should confirm that the XML output is byte-identical with includeHeader set to true and false, including whether the declaration appears.